Several test classes build placeholder Spine skeletons by hand-writing JSON strings and wiring up a SkeletonDataAsset themselves. Every copy differs slightly and is easy to break. I want one shared way to create these test skeletons so each fixture just states its bones, skins and animation length.

In WorldTests, Skeleton creates a SkeletonDataAsset, concatenates JSON with a single "root" bone, skins "default" and "S1", and one-second animations. Each animation keeps root still with rotate keys at time 0 and 1. It then adds a SkeletonAnimation. BossTests, EnemyTests, the player setup in Scenes, ToolsTests and the playback tests each repeat that sequence with small variations. Enemy and player animations are empty, with no duration. The player has child bones under root. ToolsTests and the playback tests pass JSON they already have.

I'll split this into two shared helpers on Scenes, so callers that already hold JSON can still use the wiring step. One helper takes a GameObject and a JSON string, adds the SkeletonAnimation and returns it. The other builds the JSON from bones (the first is the parent of the rest), skins and a duration, where zero means empty animations. With no skins it should still emit an empty "skins" object.

ToolsTests and the playback tests currently set a name on their TextAsset. The shared helper won't, so anything that reads that name still needs a look.

Tests should confirm the world skeletons still load both skins, and that every animation still lasts one second.